Several dialog and tool test classes each carry their own private copies of the same small helpers. These helpers find a named child control, invoke a non-public Control method through reflection, and bring up the main window on a new drawing the way File > New leaves it. The copies have drifted slightly: different parameter types, different reflection lookups, different names for the same idea. Each class also imports System.Reflection only for them. The duplication should go away so every test class shares one behaviour. No test should change what it asserts or which UI path it drives.

In DialogTestsB, three private helpers sit at the top of the class. Find<T> wraps parent.Controls.Find(name, true)[0] and casts. Raise looks up a non-public instance method on typeof(Control) and invokes it with a single EventArgs. NewEditor opens the main window through TestSupport.OpenMainWindow, clicks newToolStripMenuItem, and reads the private drawing field. DialogTestsA has its own Find<T>, an Editor helper that either clicks New or calls openFile, and a Click that repeats Raise's reflection inline. The print tests keep private Call, Field and Find copies, the last typed on Form rather than Control. ToolJobsTests repeats the open-window-then-New sequence in its constructor. Nothing is broken yet, but every class pays for a System.Reflection import, and a fix to one copy does not reach the others.

The shared class, TestSupport, already exposes Field, Call, OpenMainWindow, WhileModal and TempFile. So the natural home is there. I give it a public Find<T>(Control, string) matching the deep-search semantics the tests rely on. I give it a NewDrawing(out FormMain, out EditorControl) that returns the Drawing after File > New, since the drawing is what most callers actually use. Raise's callers switch to TestSupport.Call, which already does name-based non-public lookup. I keep Find typed on Control so the ListView and TextBox lookups inside forms still work, and the print test's Form-typed calls fit too.

The real edge case is reflection ambiguity. Raise looked the method up on typeof(Control), while TestSupport.Call, judging by the print test's old copy, probably resolves on target.GetType(). ToolJobsTests documents exactly this trap. ViewArea declares a private OnMouseMove(object, MouseEventArgs) alongside Control's OnMouseMove(MouseEventArgs), so a lookup by name alone is ambiguous. For DialogTestsB the targets are a ListView and TextBoxes calling OnMouseClick, OnMouseDoubleClick and OnKeyUp. I expect those types not to overload these names with a second non-public signature, but I still need to confirm that TestSupport.Call picks the right overload for these arguments, for instance by matching on argument types. If it cannot, Call has to resolve by the argument types, not just the name, before these call sites move over.

NewDrawing must do exactly what NewEditor did: open the window, click the New menu item, and fetch the drawing field. Then the layer-manager and line-type tests see the same state. DialogTestsA's Saved can lean on a shared save routine replacing the XpProgressBar/XmlTextWriter setup, which is likely TestSupport.Save. Its Editor helper's openFile branch presumably moves into TestSupport as well, and that still needs checking. ToolJobsTests' private Mouse and Click go too, so TestSupport has to offer a typed lookup that handles ViewArea's ambiguous handlers. That also needs verifying before the deletion.

I deliberately don't change the local AnswerText or Item helpers in DialogTestsB. They encode dialog-specific knowledge rather than generic plumbing. Press in DialogTestsA likewise stays, but forwards to the shared Find. The print test gets a local LineEditor, since it builds FormMain without showing it and calls newToolStripMenuItem_Click directly. That differs from NewDrawing's path, so it shouldn't be forced into the same helper.

No new behaviour means the existing tests are the check. The line-type toolbar test, the layer manager tests (including the Retry result after removing layers and the visibility and description edits via simulated clicks), and the settings dialog's keyup-driven scale fields must all still pass unchanged. If any OnKeyUp or OnMouseClick invocation fails with an ambiguous-match exception, that points straight at the lookup difference above.